The race manager no longer builds. The persistent player profile, the multiplayer room, the traffic packet and the player objects have all been reworked elsewhere, and this script still calls the old names. A few of those, such as the settings volume and selected car, have been renamed. The script should compile against the current layer and behave as before. It should save distance, coins and wins and unlock achievements after a race. Online races should still exchange the shared traffic layout, place both cars in their lanes, and react when the opponent leaves.

At the end of a race the script adds the car's distance to a stored total and unlocks only the highest distance tier reached, at 50000 or 10000. Outside multiplayer it adds the earned coins, and in every mode it then reports a positive score and saves. The online result path does the same for wins, with tiers at 25, 5 and 1, and then for coins before saving. All of this goes through the old profile class. I will point it at GameSettings instead, using TotalDistance, Coins, Wins and Save. Awake reads the volume, which is now SoundVolume. Both car spawns read the selected car, which is now SelectedVehicle. The thresholds, the else-if chains and the order of writes before Save stay exactly as they are.

The networking side changed in shape as well as in names. The room used to expose AddListener and RemoveListener overloads chosen by delegate type. Now NetworkPlatform has real C# events: RoomConnected takes a ConnectionHandler, LeftRoom a RoomEventHandler, PeersConnected and PeersDisconnected a MessageHandler, and PlayerLeft a PlayerLeftHandler. I subscribe each handler to the event whose delegate type it already uses, so the handler signatures barely move. Whether each event's meaning lines up with the handler's name, for example OnOpponentReady on LeftRoom, still deserves a careful look after this. Unsubscribing with a freshly built delegate works, because C# delegate equality compares target and method. That is the same assumption the existing comment already states. OnOpponentLeft now receives a NetPlayer rather than an args object.

Several smaller API changes follow from the same rework. Players() becomes the Players property, and Attach becomes an assignment to the player's Entity. The host check in the remote spawn becomes IsLocal on the roster entry. That is not the same question as "is host", so the lane each side lands in must be checked against what the other peer computes. The old RegisterPlayer is replaced by two calls, RegisterView with the entity and the view, and RegisterView with the view alone. That is probably what the new room needs to track both the entity and the view, but I will confirm it does not register anything twice. I considered keeping thin wrapper methods on the room with the old names. I chose to move the call sites instead, because the platform class is meant to be the single API and wrappers would just keep the old names alive.

The traffic payload is now BlackMarblePacket, with its slots in Marbles instead of cars. The send path fills it and passes it to Multiplayer.SendTraffic. The receive path reads ReceivedTraffic().Value only after WaitForOpponent has seen HasValue, and walks 40 entries. The element type stays TrafficCarData, so model, lane and z keep their meaning. The lane byte still indexes the local roadPositions, so both peers must share that array as before.

There are some edge cases. The new Multiplayer.RemotePlayer returns null once the opponent has left. Assigning Entity on it during the remote spawn would then throw, so that timing probably needs a guard or at least a check. The listener teardown must run on every exit path, or a rematch would stack a second set of handlers on the same platform events.

A test should pin down several things. Distance, coins and wins accumulate and are saved once per race. Only the highest tier's unlock is called. A multiplayer race does not add the non-multiplayer coin award. After teardown, raising each room event no longer reaches this manager. A 40-entry traffic packet round-trips with the same model, lane and z. Finally, both peers put the local and remote cars in opposite lanes.